On the proposal screen (Introduzir Orçamento, menu 1.2), a user can select or type a Proposta/Versão and edit its chapters. But nothing can be saved, cancelled, deleted, copied to a new version or turned into a work's budget, and the closing buttons do not work either. The IVA list is also empty.

The screen needs to work end to end:
- Confirmar saves the header and all lines together.
- Anular deletes the proposal/version.
- Copying produces a new version.
- A saved proposal becomes the main budget of a chosen work.
- The IVA list offers the company's VAT rates.

Without this, proposals cannot be managed in the application at all.

The form already loads a proposal into dtExcelFinal, tracks removed chapters in RegistosAApagar, recalculates with CalcularSubTotais, and has flags such as inload, bValidar and bCopiar. The Excel export handler lives in another part of the class. What is missing is everything that acts on the proposal: saving, cancelling, deleting, copying, creating a work's budget, exiting, and the VAT rate list. Without these, the buttons on the form have nothing wired to them.

For the VAT rates, I read ParamAPL to get the RgIva code, then take Taxa1..Taxa4 from that regime. I add them to Cb_IVA as Decimals, without duplicates. CarregaDados can then select a stored IVA by item equality, which would fail if the items were strings. The first rate is selected by default. A change of rate recalculates subtotals, except while inload is set.

Saving has to be all or nothing, so I build a list of SQL statements and hand it to GravaemTransacao. For the header and for each line, I read the existing row. If it exists, I fill it and prepare an update; if not, I add a new row and prepare an insert. The same routine then serves a new proposal, an edited one and a copied version, with no separate insert path to keep in sync.

Removed chapters are deleted, skipping index 0 of RegistosAApagar, which is never used. A chapter that was removed and then typed again must not be deleted, so I check dtExcelFinal first. Apostrophes are stripped from Descr, as elsewhere in the form. If the save fails, a message says so; otherwise the screen is cleared through Bt_Cancelar_Click.

Copying only switches into copy mode. It sets bCopiar, shows Lb_Copia, clears the version and the work code, and focuses Tb_Versao. Tb_Versao_Validating probably already refuses versions that exist, and Confirmar then inserts everything. Anular asks for confirmation with No as the default button, then deletes the lines and the header in one list.

Bt_Orc requires the version to be stored, so the user must save first. The work comes from the ListaObras pick list, and an empty result means the user cancelled. I refuse if LerOrcamentoInicial already finds a Tipo 0 budget for that work. Only lines with Totaliza = 0 become budget lines, since chapter subtotals are not budget items. They are numbered from 1, with invoiced quantities and totals at zero.

The work then gets ValorOrc and CustoPrevisto from the sums over those same lines, plus the Proposta and Versao. The proposal header gets the work's CodObra. Once a proposal belongs to a work, only Excel export stays available, which is what InibirBotoes followed by re-enabling Bt_Excel gives. DesInibirBotoes is the matching switch for copy mode and for loading. Exit and form closing clear bValidar, so validation does not fire while the form goes away.

The tests open the form from FrmMain's menu and answer message boxes Yes. They should pin down that:
- a new proposal saves its header and lines;
- re-saving updates rather than duplicates, and a removed chapter disappears;
- a copied version is stored under the new number with no CodObra;
- Bt_Orc writes only the non-subtotal lines as Tipo 0 and sets the work's totals and proposal reference;
- a second attempt on the same work shows the "já tem Orçamento" message;
- Anular leaves no rows behind;
- Cb_IVA lists the regime's distinct rates.